Several intake-approval tests seed their starting rows (an existing herb, its used-up batch, an earlier intake in the history) through the production business-layer insert methods. That ties the fixtures to the code under test, forces placeholder values such as 1753 dates and unrelated fields, and obscures what each test depends on. The dialog-answering helper also carries a leftover diagnostic that reads a message box's private text. Each test should seed only the columns its scenario needs, independently of the business layer, and the helper should record dialog titles only. All existing assertions must keep passing.

Right now ApproveMoreStockOfAnExistingHerb builds an MdcChsRoom and an MdcChsBatch object and pushes them through MdcChsRoomBLL.Insert and MdcChsBatchBLL.Intert. SecondIntakeOfTheSameHerbOnOneDayIsRefused does the same with InChsStorageHistoryBLL.Insert, and SystemIdIsTheNextStockId inserts a room the same way. To satisfy those object-level inserts the tests set ProductionDate and EffectiveDate to 1 January 1753, give the room a TypeCode, set InDate alongside InStorageDate, and so on. None of those values matter to the scenarios. The tests are really about what InChsStorageEdit does on approval, yet their preconditions depend on the business layer behaving. If any of those BLL inserts changes, the tests would fail for reasons that have nothing to do with the form.

I'll seed the rows with plain SQL through SQLHelper.ExecuteNonQuery, which lets each insert name exactly the columns the scenario relies on. For the existing herb that means ID, Name, MaxStorage and Discount. For its exhausted batch it means ID, [Count], InCount and InStorageDate. The history row needs ChsMdcID, Name and today's InStorageDate, and the ID-generation test only needs ID and Name. The dialect is probably Access, given the bracketed [Count] and the cdate calls, so dates go in through cdate with a yyyy-MM-dd string. For today's date I build that from DateTime.Now, and with the hyphens as literal separators the culture should not change the output. The comment about the used-up batch going and the new one staying can go too, because the assertions that follow already say it.

Several things need a look before I trust this. The columns I'm leaving out (TypeCode, BatchNumber, ProductionDate, EffectiveDate, InDate and the rest) must accept nulls or have defaults in the test database, or the inserts will fail. The same-day refusal check in the form probably keys on ChsMdcID and InStorageDate. If it looks at InDate instead, dropping InDate from the seeded history row would make that test pass or fail for the wrong reason. I also need to confirm that reading a room without a Discount or MaxStorage doesn't break the next-ID lookup in SystemIdIsTheNextStockId.

In the Answer helper, the line that reaches into a message box's private msgbox_text field whenever the title is "异常" is a debugging aid left in place. It makes the recorded text depend on a private field of the dialog type. I'll cut it back so the helper appends only f.Text and a semicolon, then sets the DialogResult as before. The tests that assert on `shown`, such as the one expecting an empty string, compare against titles only anyway.

The tests should keep pinning the same outcomes. Approving more of an existing herb leaves MaxStorage at 80 and exactly one batch, the new B-01 with a count of 10, plus one history row and no dialog. A second same-day intake is refused. The system ID comes out as 00000008 after 00000007. If these still pass with the slimmer seeding, the fixtures no longer lean on the business layer.